When a measurement sync fails, the app tells the UI that it succeeded. The failure action is never registered or sent as a distinct event, so the UI cannot react to it. Sync failures should show up as real failures.

Right now the receiver's intent filter adds "ACTION_SYNCMEASUREMENTS_SUCCESS" twice and never adds the fail action. In the service, the constant ACTION_SYNCMEASUREMENTS_FAIL holds the string "ACTION_SYNCMEASUREMENTS_SUCCESS". The sync thread's exception handler also broadcasts ACTION_SYNCMEASUREMENTS_SUCCESS with the exception message. So every failed sync reaches the UI as a success.

Fixing only the filter wouldn't help while the constant still has the wrong value. Fixing only the constant wouldn't help while the handler broadcasts the success action. All three have to change together: register "ACTION_SYNCMEASUREMENTS_FAIL" in the filter, give the constant that value, and broadcast it from the catch block.

Whatever branches on the action string in the receiver probably needs a look so it has a case for the fail action. Separately, a null Devices list on login should not throw.

A test should check that a thrown exception during sync produces a broadcast with the fail action, and that the receiver gets it.